The royalty scheme report code still refers to the old namespaces CarpaClientCommon.Common and CarpaServerCommon.Proxy. The shared client and server libraries now publish these types under CarpaClient.Common and CarpaServer.Common.Proxy. This file should build against the renamed namespaces without any change in behaviour. The limit-430 add check and the status, schemestatus and pickupmode parameters given to the editor should work exactly as they do today.

Right now this file imports CarpaClientCommon.Common to get LimitUtils and CarpaServerCommon.Proxy to get the proxy enums. DoNewAdd also uses fully qualified names: CarpaServerCommon.Proxy.OperatorLimit.Add in the 430 permission check, NormaleStatus.Add for "status", and RoyaltySchemeStatus.FoRSalers or Commodity for "schemestatus". Which one is used depends on whether the "pickup" parameter equals "1". The shared libraries have moved to CarpaClient.Common and CarpaServer.Common.Proxy, and the other report actions are moving to them too. So the usings and every inline qualified reference here have to move, or the file stops resolving once the old names are gone.

Swapping the usings alone would not be enough. The fully qualified names would still point at the old namespace, so each one needs the new prefix. I am keeping them fully qualified rather than shortening them to the bare enum name. The mechanical rename is then easy to review, and no name can change what it resolves to. I will leave Carpa.Collections, Galbenia and CarpaServer.Report.Proxy as they are.

Other files still import sub-namespaces such as CarpaServerCommon.Proxy.Operator and CarpaClientCommon.Proxy. So the move is only partial, and each file needs a build to confirm nothing dangling remains. The namespace is CarpaClient.Report, so CarpaClient.Common may already partly resolve through the enclosing namespace. I still want the using to be explicit. A test should pin down three things. Opening a new scheme without right 430 shows no editor. With "pickup" set to "1", the editor gets FoRSalers with pickupmode 2. Any other value gives Commodity with pickupmode 0.